Three session windows (frmBSAPMain, frmusBSAPMain and frmmain) each carry their own copy of the same teardown code in their Disposed handlers. That code hangs up the modem or closes the direct port, then puts the main window back off-line. The copies have already started to drift. One form uses unqualified modem and wait_for_milli_seconds, and the comments differ between forms. Any fix has to be made three times. I want a single shared teardown that all three windows use, with no change in behaviour when a session ends.

Right now each Disposed handler does the same steps in order. If common.modem is set and the port is open, it sends "+++", spins on Timer.wait_for_milli_seconds(1500) for the guard time, sends "ath" with a carriage return, and then closes the port. On a direct link it only closes an open port. Then it resets RMISMain to off-line: it restores the title, clears status labels 1 and 2, sets label 3 to a red "OFF-LINE", re-enables the new, open, direct-connect and ToolStripButton1 items, disables DiscToolStrip, clears common.connected and calls RMISMain.set_right. frmBSAPMain reaches the same members without qualification. I take that to mean they resolve to common's members, but I should confirm it before treating the copies as identical.

I'll add one shared sub on common, next to save_node, and keep the fuller comments that explain the guard time and why the port is closed only after the hang-up. The frmBSAPMain and frmusBSAPMain handlers keep their own RemoveHandler calls, and each handler keeps its own Try/Catch, so errors still get logged under that form's name. A base form class is another option, but the forms may not share a parent, and the work only touches RMISMain and common state anyway, so a plain shared method fits.

The order has to stay the same: the hang-up before the port close, and the port handled before the UI reset. The closed-port branches should still skip straight to the UI reset. A test should check three cases. With modem set and the port open, "+++" and then "ath" are sent before PortOpen becomes false. With a direct link, the port is only closed. In either case the main window ends up off-line, with DiscToolStrip disabled and connected false.